The UIIndicator class, along with a few other UI widgets, does its null checks on Unity components with double casts to UnityEngine.Object and negated not-equal conditions, such as `!((UnityEngine.Object) x != (UnityEngine.Object) null)`. These are hard to read and hide the intent of simple early returns. The checks should read plainly while keeping the same behaviour for destroyed or unassigned components.

In UIIndicator, three places check Unity references this way: the visibility update for DynamicTexture.mainTexture and CollisionControl, OnDestroy guarding the UITexturesManager.Unload call on DynamicTexture, and the scaling method guarding CollisionControl and its BoxCollision. Each casts both sides to UnityEngine.Object, and all but the mainTexture check negate a `!=`. I will rewrite them as direct `== null` and `!= null` comparisons. The types involved are probably Unity objects, so the overloaded equality operator still applies and a destroyed-but-not-collected component still counts as null. That overload is the edge case that matters. I should confirm that the static types of CollisionControl, BoxCollision, DynamicTexture and mainTexture all derive from UnityEngine.Object. If one of them were an interface or a plain C# type, dropping the cast would change how destroyed objects compare.

I will not use `?.` or `is null`. Both skip Unity's overload and would treat destroyed components as alive. The same cleanup applies to UIIngredientInfo.OnDestroy and to UILabelLinkedBackground's Awake and onTextChanged. Along the way, the vague locals `num` and `obj` become `backgroundWidth` and `ingredientItem`. A test should check two things. First, a destroyed or unassigned CollisionControl makes both the visibility update and the scaling return early without touching the collider. Second, OnDestroy skips Unload when DynamicTexture is missing.